The end-to-end job tests cover starting the game and a few menus, but several player-facing flows have no coverage at all. These are buying shop items for coins, unlocking and choosing worlds, keeping option volumes between launches, and the free-coin rewarded ad. Any of them could break unnoticed: wrong coin totals, items that never unlock or equip, volumes reset on restart, or ad rewards not granted. I want tests in the same job-test style that drive each flow through the UI and check coins, on-screen labels, popups and the resulting state, with no logged errors.

The job tests already drive the game through a scripted `Play` helper. A test runs inside `Fresh.Run`, issues commands like "tap", "wait", "slide" and "key", then asserts on `play.Screen`, `play.Text`, `play.Coins`, `play.CanTap` and `play.Logged`, and ends with `play.NoErrors()`. The booster test shows the pattern. The shop, worlds, options and free-coin flows have no such tests yet, so I add one test per flow and keep each to a realistic player path.

For the shop I start a returning player with 520 coins. The purchase order makes each check meaningful. "Health Recovery 2" must not be tappable until "Health Recovery 1" is bought. That purchase leaves 420 coins and the label "Health Recovery 1 | UNLOCKED". Buying the Dark and then the Honey costume leaves 120, shows "Dark Costume | EQUIP" and "Honey Costume | EQUIPPED", and sets `UserDataManager.Instance.costumeEquip.equippedItemCode` to "Honey". The last bought costume is the one equipped, and I assert that directly on user data, not only on the label. The Coin Chest takes coins to 150. Then "Health Recovery 2" should raise "NOT ENOUGH COINS", and confirming that popup should land on the COINS page, checked through `ShopTitle`. A cash item like "Bag of Coins" should show "FAILED TO BUY: " in the test environment and leave the balance at 150. That pins the rule that a failed store purchase grants nothing. The two back taps must return to MainScene.

For worlds, 400 coins lets me check all four button states at once. Sky Islands is ACTIVE. Frozen Peaks shows its 300 price. Lava Caves asks for its key. Cloud Castle is blank until the world before it is owned. After unlocking Frozen Peaks, coins drop to 100 and Cloud Castle shows "CLOUD CASTLE | 600". Tapping it gives "NOT ENOUGH COINS", and I close that one with `PopupCloseButton` rather than OK. Then I select Frozen Peaks and expect ACTIVE plus its description. Closing the worlds panel into a run should load "Frozen Peaks 1" per `LevelManager.Instance.CurrentLevelName`. That is the end that matters: selection must carry into play.

Options persistence needs two separate starts that share one data directory. A single `Fresh.Run` would prove nothing, because the whole point is surviving a restart. I create a temp directory and pass it to both runs. I still need to check that `Fresh.Run` takes a data path in its second argument the way I use it here. The first run checks the default music volume of 1, slides music to 0.3 and sound to 0.6, presses escape, and asserts the close button is gone, so escape really closes the panel. It then opens credits and checks `CreditsText` is present. The second run reopens options and expects 0.3 and 0.6.

The free-coin test starts fresh and taps `FreeCoinButton`. It asserts the log line "IronSource: rewarded video shown", 50 coins, the popup message "You received 50 coins!", and that `CoinContainer` shows "50". Checking both the balance and the on-screen counter catches a reward that is granted but never displayed.

Edge cases the tests pin down: coins never go negative, because insufficient-funds popups leave the balance alone. Equipping a second costume changes the first one back to EQUIP. Locked items stay untappable. Every test except the options one ends with `NoErrors`. The options test leaves that check out, and I could add it later if it proves stable. No production code needs to change.